The test suites for the battle scene, the levels map and the main menu carry "Job N" numbers everywhere. They appear in the class comments ("jobs 10-19", "Jobs 8-9", "Jobs 1-7"), in the comments above tests ("Job 4: ..."), and as prefixes on test method names such as Job12_NoTouchesHelperWithoutTheCoinsToBuyClicks. Those numbers mean nothing to someone reading the tests or a test report. They also go stale or out of order as tests are added or moved. The tests should be named and described only by the behaviour they check, with the behaviour left exactly as it is.

Today GameTests opens with a comment saying the battle in scene "game" covers jobs 10-19. Every fact in it is named JobNN_ followed by a behaviour phrase, for example Job10_FirstBattleTourThenReadyGoAndWaveTimer, Job15_UnitsDraggedOntoTheGridPaidAndBolts and Job19_PopupsAndSounds. The numbers are not even in order in the file. Job11_LoseBeforeWinWhenTheLastEnemyTakesTheLastLife sits at the end, after Job19, and several numbers are shared by two tests: 11, 12, 15, 16 and 17. So the number does not identify a test and does not match its position. It is a grouping label from some outside list that the code itself never refers to.

The behaviour phrase after the underscore already says everything a reader or test runner needs. My approach is to drop the JobNN_ prefix from each method name and the jobs range from the class comment. Everything else stays: the Battle setup strings, the Play.Do command sequences and the assertions. The class comment keeps its description of the battle being played from the start through the example's commands.

I considered keeping the grouping in some other form, such as a trait or category per job. Nothing in the tests uses the numbers to filter or order, and the duplicates and ordering already show the numbers are not kept up to date. A parallel label would just be a new thing to drift. Plain descriptive names are enough.

The one real risk is a name collision once prefixes go. Two tests with the same number could now share a name, and the same goes for two tests across jobs. I check the pairs: the two Job12 tests become TappingEnemiesSpendsClicksThenTouchesHelperAndBuyTouches and NoTouchesHelperWithoutTheCoinsToBuyClicks. The two Job15 tests become UnitsDraggedOntoTheGridPaidAndBolts and EnemiesStopAtAUnitWearItDownAndTheMeleeUnitKills. Job16 gives SpellsInBattle and ASecondSpellWhileOneRunsHurtsToo. Job17 gives WinCountsStarsSavesProgressAndLoadsTheNextLevel and LeavingABattleIsNoWin. Job11 gives EnemiesMarchByLevelDataTakeLifesAndLose and LoseBeforeWinWhenTheLastEnemyTakesTheLastLife. All stay distinct. Across classes, GameTests has FirstBattleTourThenReadyGoAndWaveTimer and MenuTests gets FirstStartTour. Those differ, and they live in separate classes anyway, so xUnit's fully qualified names would not clash.

The same cleanup has to happen in the sibling suites so the convention is uniform. In LevelsTests, the "Jobs 8-9" class comment goes, and Job8_LevelsMap and Job9_PinchAndSwipe become LevelsMap and PinchAndSwipe. Their leading "Job 8:"/"Job 9:" comment prefixes go too, with the rest of each sentence kept and capitalised. In MenuTests, "Jobs 1-7" goes from the class comment, and every "Job N:" prefix goes from the per-test comments. The Job1_ through Job7_ prefixes come off the methods, including the theory MenuLayoutByAspect with its InlineData rows left alone. Anything outside these files that runs a test by its old name, such as a filter in a script or CI configuration, would need updating. I should search the project for "Job" before finishing, since I can't rule that out from the tests alone.

No new test is needed. This is a pure rename with no change to what each test checks. The verification is that the suite still compiles and discovers the same number of tests, which is 15 in GameTests, and that each one passes or fails exactly as before. A test report listing only descriptive names, with no JobNN_ left anywhere, confirms the goal.